The achievement code reads tuple fields by position. The toast queue uses `_current.Item1` and `_current.Item2`. The stats page and the tracker use `o.Item1`, `b.Item2`, `m.Item1` and similar on the catalog and mod entries. A reader cannot tell whether `Item2` is a level, a French label or a building type without checking each declaration. The mismatch is easy to miss. Nothing is broken in the game today, but the code should read by meaning, with no change in behaviour. This is a readability cleanup ahead of further work on achievements.

In the toast code, `Pending` is already declared as a queue of `(Achievement achievement, int level)`. The `_current` field it fills, though, is a bare `(Achievement, int)`. Every use of it then falls back to `Item1` and `Item2`: the null check that decides whether to dequeue, the early return, and the challenge branches that build the Roman-numeral level text and call `DescriptionAt`. The positional names do not come from any need. The field's declaration simply never got the same element names as the queue.

The simplest fix is to name the elements of `_current` to match `Pending`, so the `Dequeue()` assignment lines up directly. After that, each access can read `achievement` or `level`. Tuple element names only exist at compile time, so assigning `default` and comparing against null behave exactly as before. I am not wrapping this in a small record or struct. Names cost nothing and give the same clarity, and a new type would be more than a readability pass needs.

The same pattern sits in the catalog and mod lists, so the callers need to change with this. `Catalog.Ores`, `Catalog.Ingots`, `Catalog.Buildings` and `Mods.BuildUpgrades` are probably declared as unnamed tuples. Those declarations still need a look so they carry names such as `type`, `fr`/`en`, `plFr`/`plEn` and `guid`. The call sites in the stats page and the tracker can then read `o.type`, `b.plFr`, `m.guid` and so on.

One detail to watch: `o.Item1.ToString()` inside a string concatenation can become `"mined." + o.type`, because concatenation already calls `ToString` on the enum. The counter keys stay the same, and saved progress depends on that. There is nothing new to test. An existing check that the `mined.`, `built.` and `buildupgrade.gold.` keys and the toast text are unchanged would cover it.